The project's scripts cannot compile as written. Several trigger scripts, including the well-bucket trigger, declare methods like `Update`, `LateStart` and `useDoor` as overrides, but their base classes give nothing to override. The build should succeed and these triggers should keep behaving as they do now.

In the well-bucket trigger, which derives from `TriggerDoorUse`, `Update` calls `LateStart` once through the `started` flag, and `useDoor` logs and shows `bucketVisible`. All three are marked `override`. The compiler probably rejects them because `TriggerDoorUse` has no matching virtual or abstract member. The same pattern shows up in classes based on `TriggerBasic` and `TriggerDialogFinished`. Some of those methods, such as `showArms`, `readNoteAfterPause`, `crouched` and `activateClock`, are clearly specific to one subclass, so pushing virtual stubs up into the shared bases would be the wrong fix. Instead I'll declare each one `virtual` in the class that owns it. That fixes the error and still lets further subclasses override it.

The risk is a base that really does declare one of these, for example a virtual `Update`. There, `virtual` would hide the base member instead of overriding it, and calls made through a base reference would quietly stop reaching the subclass. I still need to check each base before changing it. Unity finds messages like `Update` and `Start` on the actual component, so those should probably still run. A check should confirm that everything compiles, that the bucket's `LateStart` runs exactly once, and that `useDoor` still shows the bucket.